Reactivating a licence does not act on the activation key the caller passes in. It uses whatever key is already stored, and it checks the stored computer key instead of the one the server just returned. A new or different key therefore cannot be reactivated cleanly. Separately, writing the product properties file can report success even when the write reported an error. Both results should reflect what actually happened.

The reactivation method's own comment says it asks the server for a new computer key for the given activation key, validates that key locally, and stores both only if they pass. The body does not do that. It sends the `ActivationKey` property to `ReactivateLicense` rather than the `activationKey` it was given. It then hands `VerifyActivatedLicenseFile` the stored `ActivationKey` and `ComputerKey`, not the incoming activation key and the `computerKey` probably parsed from the soap reply. So the local check validates the old pair, not the new one. When the caller passes the same key that is already stored, the bug hides, which probably explains why it went unnoticed. I will switch those calls to the local values. The properties only change after the check passes, so the "store only if they pass" promise holds. I also fix the doc comment so it names the parameter.

In the properties-file writer, `WriteProductPropertiesFile` reports problems through `errorMessage`. The success flag is not tied to that outcome, so the method can claim success after a failed write. I will set `bSuccessful` from whether `errorMessage` is empty. I still need to check that `errorMessage` starts empty for this call, so an earlier message does not count as a failure.

Tests should reactivate with a key that differs from the stored one. They should confirm the server and the local check both receive the passed key and the new computer key, and that stored keys stay unchanged when the check fails. A further test should make the write report an error and confirm the method returns false.